The serial routines for clearing, writing and reading the ID settings on the 見守りSENSEα are cluttered with throwaway temporaries that add nothing. Examples are a variable that holds SerialConnect's result only to test it, command strings stored before sending, vaguely named str1/str2/str3, and count_buff variables that just copy an array element. This makes the send and receive logic harder to read and review. The maintainer wants these handlers simplified so the intent of each step is obvious. Behaviour must stay exactly the same: the same commands, the same 12-character name padding and trimming, and the same messages and progress updates.

Three handlers follow the same pattern. Each calls SerialConnect, stores the result in serial_ret, and then checks it against zero. The clear handler also builds sndData as ":IDD --------" and the read handler builds it as ":IDR", and each then passes that variable straight to SerialWrite. None of these locals is used again, so they only make the reader trace a value that is consumed on the very next line.

The write loop pulls setData[i, 0], setData[i, 1] and setData[i, 2] into str1, str2 and str3. Only the middle one is changed: it is padded with spaces while its Length is less than 12. The other two pass through untouched into the ":IDS " payload. The names str1 to str3 hide the fact that the second value is the display name and is the only one with a real transformation.

On the read side, the switch on recvCol declares count_buff and count_buff2 above the switch and count_buff3 inside case 2. Each just copies rcvArray[n] before it is stored in setData. Case 1 also trims trailing spaces first.

My plan is to inline the single-use values. The SerialConnect() != 0 and SerialWrite(literal) != 0 checks go directly into the if conditions. In the write loop I keep exactly one local, renamed displayName, because it is mutated in the while loop and that deserves a name. The ID and melody are read from setData inline when I build sndData. In the read switch, each case assigns rcvArray[n] directly, and case 1 applies TrimEnd(' ') in the same expression. I considered a shared helper for the connect-and-report block, since it repeats three times. I chose not to add one, because the goal here is less indirection rather than a new abstraction, and the surrounding catch and return flow differs per handler.

The edge cases are the same as today. A name already 12 or more characters long is neither padded nor cut, because the loop condition is unchanged. TrimEnd(' ') removes only spaces, as before, so a name with other trailing whitespace is kept as it is. The order of evaluation does not matter because the setData reads have no side effects. Rows that are skipped for an empty ID or melody "-1" are handled by code around the loop that I am not touching. The existing comments about Shift-JIS byte width and the padding example stay as they are, since they do not refer to str2.

No other files need to change, since everything is local to these methods. I should still confirm that serial_ret and sndData are not used later in the same method scopes. The remaining sndData in the write loop is an existing block-local and does not clash.

A test should pin down the exact wire strings. It should check ":IDD --------" for clearing and ":IDR" for reading. For writing, ID 12345678, name "ABC" and melody 3 should give ":IDS 12345678,ABC         ,3", with nine spaces after ABC. Reading the same record back should yield "ABC" with no trailing spaces, while the ID and melody come back unchanged. A failing SerialConnect should still log the COM-port message and return before anything is sent.